Comparing two InternetServiceIpRangeData objects only looks at the other object's start address, so full ranges are not ordered consistently. Lookups need single-address probes to still find the range that contains them, while full ranges should sort by start address and then by end address.

Right now CompareTo(InternetServiceIpRangeData other) passes other.StartingIPAddressBytes to the byte-array overload of CompareTo. That overload compares by where an address falls relative to this range. This fits a probe that holds just one address, which is how a binary search finds the containing range. For two real ranges, though, it ignores other's end, and it probably treats any start inside this range as equal. That makes the ordering non-antisymmetric and unreliable for sorting.

I'll use a null EndingIPAddressBytes to tell a probe apart from a full range. For a probe I keep the existing containment compare. For a full range I compare starts with IPAddressUtility.CompareIPAddresses and fall back to comparing ends when the starts are equal. The sibling class with the same name needs the identical logic so the two stay in step. Tests should pin down three things: a probe still finds its containing range, ranges with equal starts order by end, and swapping the two ranges gives the opposite sign.